In LocalizeFonts, the loop that swaps fonts on child labels is hard to read. The array is named componentsInChildren, which is long, vague and repeated on every line. I want the loop to read clearly, with no change to which labels get which font.

Right now, when the main or alternate font changes, the code gets every UILabel under the object, including inactive children. Any label using oldMainFont switches to newMainFont. Otherwise, a label using oldAlternateFont switches to newAlternateFont. The logic is fine. The problem is the local name componentsInChildren, which just echoes the API call and shows up six times. That makes the two comparisons hard to scan. Renaming it to labels says what the array holds and shortens every line.

I'm keeping this a pure rename. I could cache labels[i] in a local variable or switch to foreach, but that widens the edit for little gain, and the plain index loop is already clear. The true argument, the if/else-if order (main font checked first), and the outer guard all stay exactly as they are. A test should confirm that main-font and alternate-font labels on both active and inactive children switch correctly, and that labels using other fonts are left alone.